Several query methods on Akte that take an isWithDeleted flag use a local variable for the optional deleted-rows filter whose name is garbled. It looks like a mistyped form of the German word "Zusatz" and is written in odd mixed case. This makes the code harder to read and search, and it stands out against the surrounding naming. The variable should carry a clear, correctly spelled, conventionally cased name in every method that uses this pattern. Behaviour must not change: the generated SQL, including the deleted filter, must stay exactly the same.

Four methods build a query suffix the same way: GetAkteForEGK, GetAkteForPICandJJMM, GetAkteForTransaktionsNrAndJJMM and GetAlleAkten. Each declares a string local, zSUSATZ. It is set to an empty string when isWithDeleted is true. Otherwise it holds a clause that excludes rows whose LastAction is 'D'. That string is then appended to the SELECT text against stamm..Akten. In the first three methods the clause begins with " AND", because the base query already has a WHERE. In GetAlleAkten it begins with " WHERE", because the base query has none.

The issue is purely readability. The name zSUSATZ is unclear. It most plausibly means "Zusatz" (an addition or suffix), but it has an extra letter and the casing matches no convention used for the other locals here, such as ret, sqlconnZ and sqlcommandZ. Anyone grepping for the suffix logic, or reading it for the first time, has to stop and work out what it means. A plain lower-camel "zusatz" states the intent and fits the German domain vocabulary already used in the class: Akte, Apotheken, TransaktionsNr.

I could go further and fold the repeated if/else into a shared helper. That would have to handle the AND-versus-WHERE difference, though, which the existing comments call out on purpose. It would also widen a cosmetic change into a structural one. A deeper alternative would be to parameterise the deleted filter differently, but that is out of scope too. I'll keep it to a rename in each of the four methods, touching the declaration, both assignments and the single use in CommandText.

The edge cases to respect are the string contents themselves. The leading spaces, " AND LastAction != 'D'" versus " WHERE LastAction != 'D'", and the trailing space before the suffix in the PIC and TransaktionsNr queries must stay byte-identical. Otherwise the SQL changes. In GetAkteForEGK the suffix follows the output of Tools.GetSQLforRegistrierteApoIKs. I leave that concatenation order alone. The comments about relying on an existing WHERE clause remain accurate and need no edits.

Because these are method-local variables, nothing outside each method can refer to them. No other file should need changes. I'll still search the class for any other occurrence of zSUSATZ, since other methods further down may share the pattern, and rename those too for consistency. I also need to make sure the new name doesn't collide with an existing local or field named zusatz in the same scope.

For verification, a test would ideally pin the exact CommandText for each method with isWithDeleted true and false. Absent an injectable connection, the practical check is that the project compiles. After that, running the existing data-access paths should return the same rows as before, with and without deleted Akten. The key point a test should guard is that GetAlleAkten still emits WHERE and the others still emit AND.